The link-type list in the guide-view link property editor offers a parallel set of kinds: object details, work item, e-mail, file and document. These do not line up with the link kinds the rest of the product works with, so a link that is built in the designer can end up with a type that other code does not recognise. The chatbot's check for a business-function link on a start view or view looks for yet another application-link value, which the editor never sets. The editor should offer, and show fields for, the same link kinds the runtime uses, with one value for application links everywhere.

The descriptor fills its LinkType drop-down with Application, then ObjectDetails, WorkItem, Email, File and Document. For text owners it adds the extra kinds. Member visibility follows the same kinds. AppLinkDestination and ObjectName show for Application, ObjectDetails and WorkItem. ObjectClass and ObjectStereotype show for ObjectDetails, and WfTemplateName for WorkItem. EmailLink, Url and Email show for Email, FilePath for File, and DocumentPath for Document. BaseRef and Arguments depend only on Application and on whether the destination is StartView. In the GuideViewLinkDef.Type enum, those five kinds sit at 16–20 as a separate block, and an AppLink = 10 entry sits next to the collaboration values.

The cause is two names for one idea. The five descriptor kinds and AppLink duplicate kinds the enum probably already carries as CreateObject, StartNewWorkflow, External, Help, IDoc and Application. The chatbot filters view links on Type.AppLink with a BusinessFunction destination and a matching ObjectName. A link made in the designer gets Type.Application, so that lookup probably never matches. I could point the chatbot at Application and leave the descriptor alone. That would still leave two vocabularies, and links authored in the editor would still carry values the runtime does not treat as those kinds. I would rather remove the duplicates from the enum so the compiler flags every place that still uses them.

So the descriptor maps one to one. ObjectDetails becomes CreateObject, WorkItem becomes StartNewWorkflow, Email becomes External, File becomes Help, and Document becomes IDoc. The same mapping applies in the drop-down list and in every SetMemberVisible condition. The grouping of fields stays the same. Class and stereotype go with CreateObject, the workflow template with StartNewWorkflow, the URL and e-mail toggle with External, FilePath with Help, and DocumentPath with IDoc. The list still holds Application plus five, so the "six base types" comment stays true. The comment about "an Email-type link" becomes stale, though, and should refer to External. In the enum I drop AppLink and the 16–20 block. I reword the doc comment so it covers only the text-element extras, Conjugate, OPM, TOGAF and the reference links, which keep their explicit values from 21 up. In the chatbot, both finds switch from AppLink to Application.

The object-name list filters business functions and views on Visibility.Public. That probably no longer matches the member the Visibility enum uses for shown objects, so I switch it to Visibility.Visible. I keep the rule the comment describes: filter functions and views, but not object views, workbenches or project start views.

The edge case I worry about is stored data. Link definitions saved with a numeric 10 or 16–20 will have no matching enum member once those entries go. If they are saved by name, "AppLink" or "ObjectDetails" will fail to parse. Persistence and loading of GuideViewLinkDef still need a look, and existing models may need mapping to the new kinds. Other references to the removed members anywhere in the solution will fail to compile, which is the point. Each one needs the same mapping. Topic and the PersInfo entries keep their explicit numbers, so their values do not shift.

Tests should pin down the following. A non-text owner's LinkType list contains exactly Application, CreateObject, StartNewWorkflow, External, Help and IDoc, and a GVText owner additionally gets the extra kinds. For each link type, the expected members are visible and the rest are hidden. That includes External with EmailLink true and false toggling Email against Url, and Application with StartView hiding BaseRef and Arguments. The ObjectName choices should include only functions and views whose visibility is Visible. In the chatbot, a start view or view holding an Application link to BusinessFunction with the matching name should report true.